Picking a start or end date in the date pickers does nothing to the period the view shows. The reload runs, but the range it reads is unchanged. The chosen start day should open the period, and the chosen end day should be included in full. This way the shown records match the dates the user picked.

Right now both DPStart_SelectedDateChanged and DPEnd_SelectedDateChanged only call UpdateValueOnly when IsLoaded is true. The start handler even has an empty line where its logic should be. Because neither handler writes to vm.MinTimestamp or vm.MaxTimestamp, the reload queries the same bounds as before. The fix is to convert the picked date with Utility.Helper.DateTimeToUnixTimeStamp and store it on the view model before the IsLoaded check. That way dates set during start-up still update the bounds without triggering an early reload.

The end date needs care. SelectedDate is midnight of the chosen day, so using it as-is would drop that whole day. I add one day, which makes the bound the start of the next day. I still need to check whether the journal query treats the upper bound as inclusive. A null SelectedDate (a cleared picker) should leave the bound unchanged. A test should pin down that a record stamped late on the end day falls inside the range.